The Level 9 helicopter misbehaves in flight. When it flies straight ahead it covers a huge distance each frame, and how fast it goes depends on the frame rate. When it turns toward its next flying point, it aims at the wrong spot. It should move smoothly and consistently, and head for the real point.

The problem is in Level9HelicopterFlyingAI. TranslateForward calls transform.Translate(0,0,5) with no Time.deltaTime, so the helicopter moves 5 local units every frame. Even its own comment admits this is unlike the other moves. TurnRightToward does scale its translate and slerp by deltaTime. I'll scale the forward move the same way, so it becomes 5 units a second. That matches the style of the other moves and makes the speed independent of frame rate. Keeping the 5 unscaled and lowering it would still tie speed to frame rate.

The turn builds its LookRotation from flyingPoints[index].transform.localPosition minus transform.position. That mixes parent-relative and world coordinates. It only works if the point has no parent, or its parent sits at the origin with no rotation or scale. Using transform.position puts both in world space. The yaw-only flattening and the forward translate stay as they are.

To check the fix: run at different frame rates and confirm the forward speed stays the same. Put flying points under an offset parent and confirm the helicopter heads toward where they actually are. The print("coming here") debug line is left untouched.